The tests for the RebirthAnywhere plugin drive the game by hand, so they can pass while the mod fails in the real game. Entering a room means calling the scene transition directly, teleporting the hero, and announcing that entry has finished. The respawn bench sits in every scene. "Enabled" is checked in memory, not in the saved config. Make the tests follow the real flow instead: walk through a gate, land where the game puts the hero, find the bench only in its own room, die and wake there with control back, and see toggles written to the config file.

Right now `Enter` starts a transition with `_gm.BeginSceneTransition` and a hand-built `SceneLoadInfo`. It then spawns the entry `TransitionPoint`, runs one frame, moves the hero to an arbitrary `heroAt` and calls `FinishedEnteringScene(true, false)` itself. Nothing checks that the game places the hero at the gate or finishes entering on its own. The plugin hooks entry to drop a marker, so it only ever sees a position the test made up. The bench is also a kept object, so it exists in whatever scene is loaded, and a respawn "at the bench" never has to load `Bench_Room`.

I want `Enter` to do what a player does. It creates an exit `TransitionPoint` in the current room, sets its `targetScene` and `entryPoint`, and fires `OnTriggerEnter2D` with the hero's `col2d`. It then builds the target gate (position, `entryOffset`) and any room geometry, and runs a frame. The `heroAt` parameter goes, because the hero now stands wherever the game leaves it. I prefer this to keeping `BeginSceneTransition` with better positioning, since the trigger path is the one the game runs. Probably the shared test game needs to follow it through properly (loading, placing at the entry point, finishing entry), and that still needs a look.

Several expectations follow from this. A plain door gate leaves the hero at the gate, so the `Room_A` marker moves to `door2` at (10, 1). Side gates keep their 2.7-unit inward rule, so `Death_B` now respawns at (2.7, 1) instead of the old hand-placed (10, 1). Top-gate rooms now see the hero at (0, 20). The terrain-drop marker becomes (0, 6.31), the free-fall markers become (0, 20, 250904), and the landing box in the airborne test moves to (0, 18.2) so it sits under the new spot.

The bench should exist only in `Bench_Room`. I subscribe to `SceneManager.sceneLoaded` and create a `RespawnMarker` named "Bench" at `BenchAt` whenever that scene loads. A respawn that leaves the current room then only finds the bench if the death flow really loads the bench scene. One edge to check: `Start` runs once per test and subscribes again each time. If the static event outlives a new game, handlers pile up and `Bench_Room` may get duplicate benches, so how the harness resets it needs a look.

For the F9 toggle, reading `Config.Bind(...).Value` only returns the in-memory entry that the plugin already holds, so it proves nothing about persistence. The other plugins' tests now expect a config change to reach the file right away rather than on close. So `Enabled` should read the file at `ConfigFilePath` and look for "EnableModFeature = true". The false case then means the file really says something else.

The F10 kill test should pin down the whole fall-back path. After the delay, health is 0, the active scene is `Bench_Room`, the hero is at `BenchAt`, and `_hero.acceptingInput` is true again. Otherwise a respawn that leaves the hero frozen, or stuck in the wrong room, would still pass. The remaining tests just drop the `heroAt` argument. The menu test still finds its extra mark beside `Menu_A|left1`. The pause and inventory key checks are untouched.